A banner refresh that gets banners back from the server but then cannot reach the SFTP image server wipes every stored banner. The home page is left with none. If the image server is unreachable, the previously stored banners should stay in place, just as they do when the response is empty or fails.

Today `FillBannerDb` checks that `lstBannerModel` is non-empty and then calls `objBannerDB.DeleteAllBannerModel()` straight away. Only after that does it build the `SftpClient`, attach `App.CheckSFTPHostKey`, call `Connect()` and change into `App.SFTPDir`. If `Connect()` or `ChangeDirectory` throws, the table is already empty and nothing replaces it. The comment above the delete promises that a failed response keeps the old banners, but an unreachable image server breaks that promise.

I'll move the delete inside the `using` block, after `ChangeDirectory` succeeds, so clearing only happens once the server is known to be reachable. I'm not building a staging table or deleting per item; moving the single call is enough.

A failure partway through the download loop can still leave a partial set. I'm not addressing that here, and it still needs a look. The test should point the SFTP port at a closed one, expect the refresh to return false, and confirm the two stored banners remain.